Display tag definitions with empty or partly empty indicator pairs are not read correctly. "245(,)" fails to parse, and "100(1,)" picks up the closing parenthesis as its second value. Both should give the tag with empty strings wherever nothing sits between the delimiters.

In ParseDisplayTag, the text after "(" is always cut to exactly three characters. The comment assumes both separators are single characters. For "245(,)", the text after the parenthesis is only ",)", two characters, so Substring(0, 3) throws instead of giving two empty values. For "100(1,)", the three characters are "1,)". Splitting that on the comma makes the second value ")" instead of "".

I will take the text up to the closeParen index that is already computed, or to the end of the token when there is no ")". A fixed length cannot work once a value may be empty or longer than one character. The existing rule stays in place: if the split gives anything other than exactly two parts, the tag is kept and the separators are dropped. The comment needs to describe the new reading.

The test calls the private method through reflection with "245(,) 100(1,)" on Line1. It pins down that both tags are kept in order, and that the indicators come out as "", "", "1", "".